Across the codebase, many call sites carry explicit casts that add nothing. Examples are casting a player to the type it already converts to implicitly, casting an int to float when passing it to a float parameter, and casting an index that is already an int. These casts clutter the code and hide the real type intent. They should be removed wherever they are provably redundant, with no change in behaviour.

In this controller, the poison branch reads valueTimeFreeze as an int and then calls player.FreezeInMap((AbstractCharacterBehavior)player, (float)valueTimeFreeze). The stun handler makes the same player cast for the FREEZE case. The reconnect spawn path casts infoItem.indexItem to int twice, once for poolManager.SpawnItem and once for dicObjItem.Add. All of these look like widening or upcast conversions the compiler already applies implicitly. The player type probably derives from AbstractCharacterBehavior, int promotes to float, and indexItem is probably already an int. The same cleanup applies in sibling files: bomb ownership comparisons, GameObject casts on Instantiate, and int/float casts on buffer reads.

Before dropping each cast, I need to confirm the declared type on the other side. If indexItem were a long-typed field, removing the cast would either fail to compile or change which overload binds. I should check the same for FreezeInMap overloads: if one takes an int, dropping (float) would bind differently. With no overload ambiguity, the program should behave the same. A build is the real test here. Existing play-mode checks for freeze, reconnect item spawn and stun should pass unchanged.